In SoundManager, the local variables that hold a loaded AudioClip are named audioSrc, audioSrc1 and audioSrc2. The class also has real AudioSource fields, audioSrcOnlyPlay and audioSrcPlayAndStop. A reader skimming a line such as audioSrcOnlyPlay.PlayOneShot(audioSrc, fVolume) can easily take both for sources. I want the clip locals in every play method and in PlayBGM to be named so they clearly read as clips. Behaviour, public signatures and comments must stay exactly as they are. This is a readability cleanup only.

Right now every method that plays something follows the same shape. It calls LoadAudioEftRes, LoadAudioBGMRes or GetAudioFromResources. It stores the result in an AudioClip local named audioSrc (or audioSrc1 / audioSrc2 in the chained overloads). It returns early if the result is null, then passes it to PlayClipAtPoint, PlayOneShot, or the clip property of an AudioSource. Some of those methods also return it to the caller. The type is correct, but the name says "source". It sits right next to audioSrcOnlyPlay, audioSrcPlayAndStop and m_audioFadeIn, which really are AudioSource instances. In the two- and three-clip overloads it gets worse. There the code reads audioSrc1.length and audioSrc2.length, which looks like asking a source for its length.

There is nothing functionally wrong to fix. The cause is purely a naming mismatch, and the cost is misreading. Someone changing the loop path could easily mix up which identifier is the shared source and which is the clip being assigned to it. The code already names two of the AudioSource fields with the audioSrc prefix, so that prefix should keep meaning "source". The clips should take a name that matches their type: audioClip, audioClip1, audioClip2.

I considered going the other way and renaming the source fields instead. That would reach beyond local scope. Those are members, probably used elsewhere in the class and possibly assigned in the inspector or from other scripts. Renaming them would need a look at every reference and could break serialized data. Renaming locals is contained entirely within each method body, so it carries no such risk. I also considered leaving the name and adding comments, but the name appears on nearly every line of these methods, so a comment would not stop the misreading.

The scope is the play-at-point method, PlayAudioEffect in its single, two- and three-name forms, the stop-then-play variant, PlayAudioLoopEffect, and PlayBGM. In each one I rename the declaration, the null check, the call that consumes the clip, and, where the method returns it, the return. In the chained overloads I also rename the length reads that compute dur1 and dur2. The conditional fallback to 0f for a missing audio2 must keep its exact form. The existing comments, including the one saying audio2 is loaded only for timing and not cached, stay untouched. So do the coroutine argument lists, since they pass names and volumes, not these locals.

The edge cases to watch are mechanical. I must not rename a local into a name that collides with a field or parameter. audioClip is not used as a field name in any method I'm changing, but the rest of the class still needs a quick check. I must also not accidentally rename audioSrcOnlyPlay or audioSrcPlayAndStop while searching on the audioSrc prefix. Each replacement has to be per-identifier, not a substring replace. The existing quirks, such as PlayBGM relying on m_audioFadeIn having been assigned earlier, stay exactly as they are. No other file should need edits, because locals are invisible outside their methods.

No new test is really warranted for a rename. The compiler is the main check: any missed occurrence becomes an undefined identifier. If play-method tests already exist, they should keep passing unchanged. That confirms the returned clip is still the loaded one, the loop source still gets clip and loop set, and the chained delays still use the summed clip lengths.